When a user-defined list is saved from the Lists form under Mono, its values are not stored one per line. The form splits the entered text only on CRLF, but the text box there ends lines with a bare LF. Several values can therefore end up stored as one multi-line value, and pickers bound to that list show the wrong entries. Saving should store each non-blank line as its own value, whatever line ending the text box uses.

SaveLists reads the UDL rows from m_XMLUDList with ReadXMLRows. For each row it skips the row if UDL_VALUE trims to blank, and otherwise inserts the trimmed value into tblListValues under lListID. It trusts that every row already holds exactly one line. My understanding is that frmLists builds those rows by splitting on vbCrLf. Under Mono a text box ends its lines with vbLf alone, so a whole block such as "Red", "Green" and "Blue" can arrive as a single row. It then gets stored as one value with embedded line feeds. I'd like to confirm that splitting logic in frmLists, but fixing only the form would leave any other caller exposed.

I'll make the business layer split each row itself on vbCrLf, vbLf and vbCr. vbCrLf has to come first in the separator array so a Windows line ending is not split into an empty piece. I'll keep the existing rule: trim each piece and skip blanks, which also covers the empty pieces between consecutive separators. A row that is already a single line behaves exactly as before. I'll update the summary to say the values are one per line.

A test should save a list, like the "Colours" one with Red, Green and Blue. It should check that tblListValues gets three separate rows under every line-ending style, with no blank or untrimmed entries.